Two static helpers in the security manager repository are public. One works out a reviewer's SharePoint role type from the site type, collaborator role and admin types. The other works out which reviewer types a permission-review policy accepts for a site type. Both are only internal details of how the repository builds its permissions-reviewer entries. Being public widens the class's API surface and lets other code come to depend on them. Make them private to the repository and give them the naming used for private members. Reviewer entry results must stay exactly as they are.

The reviewer-entry projection resolves the site and maps its Type and the row's RoleBaseSecurityType to enums. It then calls GetReviewerSharePointRoleType with the administrators lookup for that site and principal to get adminType. EnabledByPolicy is set when the site has a Policy and GetPolicyReviewerTypes(site.Policy, siteType) ANDed with adminType is not ReviewerSharePointRoleTypeEnum.None. Both helpers are declared public static. The only callers I know of are in this projection, so nothing needs them to be public.

The change is to make both helpers private and rename them to lower camel case, getReviewerSharePointRoleType and getPolicyReviewerTypes. That lowercase-initial naming for private members is probably what this codebase uses elsewhere, which I should confirm. Both call sites in the projection need the new names. Their bodies stay untouched, including the private-channel branch in the policy helper, so the calculated values do not change. I could leave them public and add documentation, or make them internal. Internal would still let the rest of the assembly depend on them. Private matches how they are actually used.

Before I finish, I have to search the whole solution for any use of the old names, including test projects, Razor views and reflection-based lookups. A public static is easy to pick up from elsewhere, and once it is private any such use will fail to compile or fail at runtime. If tests called these helpers directly, they should go through the public reviewer-entry path instead. Those tests should pin down SharePointAdminType and EnabledByPolicy for a private-channel site, a group or channel site with owners, and a site with no policy, which should give EnabledByPolicy false.